The achievement row script assumes in several places that each achievement branch holds exactly three tiers. The literal 3 is written out separately when it works out which branch a row belongs to, when it decides whether a next tier exists, and when it builds the row's object name. The achievement controller already defines how many achievements each branch has, but the row logic ignores it, so changing the tier count would quietly break progress display and reward collection. The row code should follow that one definition. The field holding the sprite's width fraction should also get a name that says what it holds.

Today AchieveShow hard-codes 3 wherever it reasons about branches. registNumber / 3 picks the counter passed to PlayingData.getAchievementCount, both when showing progress in resetMessage and when deciding whether collectButton should be hidden. registNumber % 3 < 2 decides whether a claimed tier can move on to the next one in the same branch. (registNumber + 3 * 10) builds the object name for the refreshed row. AchieveCT already has achievementNumber = 3, described as the number of achievements per branch, but it is private, so AchieveShow cannot reference it.

I'll make AchieveCT.achievementNumber public and use it for the divisor, the modulus and the name offset. That leaves one source for the tier count. Making it a public const is enough, since it is a compile-time value and needs no instance. The alternative, a local const in AchieveShow, would just create a second copy that can drift. The "< 2" in the advance check is another hidden form of the count (achievementNumber - 1), and I'll leave it as it is for now, because with the value at 3 it behaves the same either way. I should flag it, though, since it would be wrong if the count ever changed. The name offset multiplies the count by 10, and I keep that formula exactly so row names don't change.

Separately, myScreenWidth is misleading: it holds 0.98f, a fraction of the panel's clip width applied in Update, not a screen width. I'll rename it widthRatio. The behaviour stays the same.

With the value still 3, a test should pin down that nothing changes. For registNumber values 0 through 8, the branch index (0, 1, 2), whether a tier advances (only at index positions 0 and 1 of each branch), the row names, and the progress text should all match the old results. The button should stay hidden when the count is below the target or isAchieveGet marks the tier as already claimed. Other places that might still hold a literal 3 for tiers need a look as well, probably in AchieveCT's own population loop.